The SQL helpers behave differently depending on the current culture. Under a German culture, a decimal such as 1.5 is written into SQL as "1,5". The server-name parsing also lowercases using culture rules. On top of that, formatting a text column changes its stored value, so a second call doubles the quotes again. Output should be the same in every culture and for every call.

QXDBServerConvert lowercases the server name with ToLower(), which follows the current culture. In some cultures the case mapping of "I" is not the plain one, so a name like "SQLITE" may fail to reach its case label. ToLowerInvariant() makes the match work the same everywhere. In QXDBField, values that are not quoted strings end up as value.ToString(). That call uses the current culture, so 1.5m becomes "1,5" under de-DE, which is invalid SQL. Convert.ToString with InvariantCulture always writes a dot. Strings still take the earlier branch and are unaffected, and null handling probably happens before this point, though I should check.

QXDBColumn.Format's Text branch writes the escaped text back into FieldValue, so each call escapes the quotes again. I'll escape into a local expression and leave FieldValue untouched. GetForSQLInsert probably goes through Format, so it will also stop changing the field. The tests should format 1.5m as Numeric under de-DE and expect "1.5", restoring the culture afterwards. They should also call Format after GetForSQLInsert on a column holding "O'N" and expect "'O''N'".